Dates that come from Android Java Date objects end up shifted by the device's time-zone offset while still being labelled as UTC. Parsing can also break under non-English cultures. Content and purchase timestamps should be correct UTC values whatever the device's time zone or culture.

ConvertDateTime asks the Java object for toGMTString, which yields text ending in a GMT designator. It then runs DateTime.Parse on that text using the current culture. Because the string carries a zone, .NET converts it to local time. The code then builds a new DateTime from those ticks with DateTimeKind.Utc. The result is the local wall-clock value mislabelled as UTC, which is wrong by the local offset everywhere except UTC+0. Parsing in the current culture is also fragile, because toGMTString uses English month names.

I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.AdjustToUniversal. That makes .NET honour the GMT designator and return a real UTC value, so the tick relabelling can go. AssumeUniversal isn't needed here because the string always names its zone. The remote-content parsing shares the same relabelling bug, and its cache check compares against local file times, so those need the matching fix. A test should run under a non-UTC zone such as America/Los_Angeles and assert an exact UTC instant.